When the DPM380 user control is created after a configuration has already arrived, the stored config is replayed through the plain updater. This happens even when the meter runs in DPM master mode, so the master-mode view (with PT/CT ratio lists) is not what the user sees. The replay should use the updater of the mode the config was received in.

In the lazy getter, once mUcDpm380 exists I replay the cached mJsonStatus and mJsonConfig so that earlier updates are not lost. The config replay always calls UpdateConfigUi, and the existing comment admits this happens even in DPM master mode. Live updates in master mode probably go through UpdateConfig_DPM_MASTER, which calls UpdateConfigUi_DPM_MASTER with the ratio lists. So a control built late shows a different config view from one built early. The fix is to branch on DPM_MasterUsed. In master mode I call UpdateConfigUi_DPM_MASTER with mJsonConfig, DPM_MasterUsed and the DPM380_PT_PRIMARY, DPM380_PT_SECONDARY, DPM380_CT_PRIMARY and DPM380_CT_SECONDARY lists. Otherwise I keep UpdateConfigUi.

I want to pass the same lists the live path uses, not just switch modes inside the control, so that both paths render the same way. The lists may not be populated yet when this runs, and that still needs a look. The DPM680 and DM38 getters have the same replay and get the same treatment. A test should build the control after a config has arrived with DPM_MasterUsed set, and check that the master-mode updater receives the config and the ratio lists. With the flag clear, the plain updater should still be called.